The serial link gives no sign of how healthy it is. Nothing records how many bytes arrive, how many replies parse correctly or fail to parse, how often a command has to be sent again after a failed try, or when the last good reply came. We want those figures kept as commands run, so the link's quality can be judged while the configurator talks to the device.

Today CMD loops over tries, rebuilding the SendPacket on every pass, sending it and waiting on ReceiveThroughSerialPort. A PacketFormatException is logged and the loop continues. ReceiveThroughSerialPort reads bytes in a one-line while whose condition is just rcvPacket.Add of the read byte. Nothing is counted anywhere. The Informations object now carries Timecode, ReceiveBytes, GoodPacketCount, BadPacketCount and OverWritePacketCount, and CMD is the single place every command passes through, so that is where the counting belongs.

A pass with count_send above zero is a resend, so OverWritePacketCount goes up only on those tries and never on the first. The good count and Timecode are set right after the receive returns, before the logging and return. Setting them there means a reply that throws is not counted as good. BadPacketCount is raised only in the PacketFormatException handler. Other exceptions, such as timeouts, stay uncounted here. The byte loop needs a real body so each byte is counted before Add decides whether more are needed. Otherwise bytes from a packet that later fails would be missed. These are plain increments on long properties, probably from one thread, which still needs a look. A test should check that one clean command gives exactly one good packet, zero resends, and a byte count equal to the reply length. It should also check that a malformed reply followed by a good one gives one bad packet and one resend.